When a new contact record would duplicate existing ones, the warning dialog shows a mangled sentence with no punctuation, cut off at "search r" and with the four placeholder values tacked on at the end. Users should instead see a readable, grammatical message. It should give the number of matches and what they match.

The string We_found_recordings_… currently returns "We found recordings for the values you entered click OK if you are certain you need to create a new record otherwise please use the search r {0} {1} {2} {3}". The punctuation has been stripped, the sentence stops after "search r", and the four format arguments are simply appended. Whatever the caller passes in therefore ends up dangling after a broken sentence. The companion s_ entry returning "s" suggests the caller supplies plural suffixes, probably a count, an "s" for "record", a suffix for "match", and a description of the fields.

I'm keeping the identifier unchanged so call sites still compile. I'm rewriting the value into a proper sentence, placing {0}–{3} where the count, the two suffixes and the field description belong, and restoring the full stop, semicolon and "use the search." I still need to check the call site's argument order and make sure the singular case passes empty strings. A test should format the text with one match and with several, then compare against the exact expected sentences.